Grasshopper documents saved without a version entry for our ArchiCAD components cannot be opened today: when that entry is missing, Read fails and none of the component's stored data comes back. Such files should load and keep their saved settings, so older documents keep working.

Right now Read in the beam/column alternator calls reader.GetVersion("AC_BeamColumnAlternator") and throws the value away. If the key is missing, the reader throws NullReferenceException, the catch returns false, and base.Read never runs. So a file saved before the version entry existed is reported as failed, and everything else stored for the component is lost. The version is not compared against anything, so turning the file away gains nothing. I'll make the catch fall through to base.Read(reader) instead. Letting the exception escape is not an option, because the catch is there to stop that.

The same try/catch pattern runs through the other settings components: curtain wall, panel, frame, scheme, column and beam decons. Each of them needs the same fix, and its comments must no longer say the file is rejected. A test should load a chunk that lacks the key and check that Read returns base.Read's result and that the saved parameters are restored. A second test should confirm that a chunk with the key still reads as before.